The rectangle and mouse-handling contract for editable areas is declared inside one visual element class. Edit actions and table code elsewhere need the same contract. It should be shared from one common place, with no change to how areas are drawn or react to the mouse.

Right now the nested abstract class declares two members itself. GetRect returns a System.Drawing.Rectangle. HandleMouse takes a Control, a MessageType and x/y coordinates and returns bool. Its other parts, such as the static s_RotatedCrossCursor and the pen set-up, do not depend on where those declarations live. I want the two declarations to live in a shared VisualArea namespace that this file and the edit-action and table files import. Each caller should not have to reach into this class for the contract.

So I drop both abstract members here and import the namespace. The class then probably gets them from a base type defined there. I still need to check whether existing subclasses use override or implement an interface, because the base's form decides whether their signatures still compile. Every file that uses the contract needs the new using. A test should confirm that hit rectangles and HandleMouse results stay the same for each area kind.